The error-handling code for live callback controls decides what to do by comparing `ErrorBehavior` against raw numbers and enum names. One check compares the value's string form to the name of whichever member has value 0. Others cast to int and compare against 0 or against the int of `Default`. These checks are hard to read and break quietly if the enum is reordered or renumbered. Each check should say plainly which behavior it means, such as ShowAlert or Default. Runtime behavior must stay exactly the same for every `ErrorBehavior` value.

There are two places where the handler's `ErrorBehavior` drives behavior. The first is the error path that builds a `CallbackException`, writes the error page, or writes an alert script into the response. The second is the client-script setup that picks `errorMessage` and chooses between "PW_SHOWALERT" and "PW_DISABLEAUTOBEHAVIOR". In the error path, one check compares `handler.ErrorBehavior.ToString()` with `Enum.GetName(typeof(ErrorBehavior), 0)`. Another compares `(int)handler.ErrorBehavior` with `(int)ErrorBehavior.Default`. In the script setup, both the message and the flag are chosen by `(int)... == 0`. All of these except the Default check test the same enum by position or by name text, never by member. The reader has to know that value 0 is the show-alert behavior, and a reordering of the enum would silently change which branch runs.

My plan is to compare directly against the enum members: `ErrorBehavior.ShowAlert` wherever the code means "the zero member", and `ErrorBehavior.Default` for the Default branch. The Default comparison is already correct, so dropping its casts changes nothing. The other three checks only keep their meaning if ShowAlert really is the member with value 0. I still need to confirm that in the enum definition before relying on it. If another member also has value 0, `GetName` and `ToString` could pick a different name from the one I expect, so I need to check for that too. Nothing else in the project should need changing, because the enum itself stays as it is.

A test should run each `ErrorBehavior` value through both places. For ShowAlert, the error path should create a `CallbackException`, `errorMessage` should equal the handler's `ErrorMessage`, and the flag should be "PW_SHOWALERT". For every other value, the message should be empty and the flag should be "PW_DISABLEAUTOBEHAVIOR". Default should still produce the alert script response.